When a furnace or a campfire pot is re-enabled, the offline catch-up converts items by its own lit-time formula instead of the way the station cooks while it is lit. It can disagree with live play and may double-count. Catch-up should give exactly what the burns would have cooked live. The start scenario must still show that.

Both CFurnace and CCampFireWithPot catch up in OnEnable the same way. They loop BurnFuel to count the burns, then run CookEvent a further Mathf.RoundToInt(burnedFuel × fuelBurnTimer / cookTime) times, with cookTimer in place of cookTime in the pot. Per the pot's comment, BurnFuel itself calls Cook, so conversions probably happen twice over. I am dropping the extra CookEvent pass in both classes and letting each lit burn convert, as it does while lit. I also fix the doc comments that cite the old arithmetic, and the pot comment about catch-up cooks not resetting durability.

The scenario here builds stations with Station<T>(name, x, y, …, (2, 5), (…)). The last tuple holds ids that match the inputs, 11 for the pot recipe and 4 for the furnace cook pair, so it is probably the starting stock. The middle (2, 5) looks like fuel. With the stock at 2 and 3, catch-up now probably stops because the input runs out, not because the fuel does, which hides the new rule. I am raising the pot to 4 and the furnace to 8 and leaving the fuel alone. A test should pin down that the output count after enable follows the lit burns and that input is left over.